When a draft is pulled for a single selected component, its row does not show as having a draft. Pulling a draft for one component should mark that row as a draft immediately, as already happens when two are selected, so the list reflects reality.

In ComponentViewModel, the loop that creates drafts increments draftsCreated and shows a "Draft Created" toast when result.Success is true. It never updates the component row itself, so HasDraft stays false until something else refreshes it. The existing test only covers two selected rows. I have not traced why that case works, so whatever path updates rows for multiple selections still needs a look. The simplest fix is to set HasDraft to true on the component right where success is recorded. A full reload would also work, but it is heavier and would disturb the selection.

I'll extend the test so it covers both cases. It deselects row 1, extracts, and waits until the single selected item has HasDraft. Then it reselects row 1, extracts again, and waits until every item has HasDraft. The second extraction also covers a row that already has a draft. The test name changes to match.